A pinned task's secondary tile lags one step behind the task. Completing or un-completing it does not switch the tile's priority mark to the new state, and changing priority leaves the old colour on the tile. The tile should always show the task's current state.

In the view model, both swap paths look up `result`, the copy of the task still held in the list it is leaving (ActiveTasks or CompletedTasks). They then pass `result` to `TilesHelper.UpdateSecondaryTile` before removing it. That copy still has the old done state. `taskToSwap` is probably the instance that carries the new state, so the tile is drawn from stale data. The priority handler has the same problem in a different form: it refreshes the tile with `t` and only then copies `taskResult.Priority` onto it, so the tile is rendered one priority change behind.

The fix is to render from up-to-date data. In the swap paths I pass `taskToSwap` to the tile update. In the priority path I assign the priority first and update the tile after. I would rather not re-read `result` after mutating it, because the list removal and insertion happen around it. I should still check that `taskToSwap` has the same Id, so the tile lookup keeps finding the right pinned tile. A test should pin a task, tap its priority rectangle and expect red on the tile, check it and expect green, then uncheck it and expect red again.